The scenario templates in TemplateConfig no longer match the names the rest of the project uses for the raft-reward distribution function and for when players leave the island. The GUI and configuration pages already use the new vocabulary (leaving at eruption or at raft completion, rules such as Automatic and VoteForBonusMethod), so the templates fall out of step and probably stop the build. Every template should use the current names while keeping its meaning: rewards split evenly among the team, and players leaving when the volcano erupts. The predefined scenarios must stay loadable and behave as before.

Each template in TemplateConfig builds a configuration the same way. It sets the number of days until eruption, the player time per day, the wood rules and the resource names. It also sets two enum-valued fields: DistributionFunction is set to RaftRewardDistributionFunction.Equity and LeavingIslandTime is set to IslandLeaveTime.EndOfTheDay. This happens in every template, from the one-day sea-shells and copper scenarios to the five-day gold and wood scenarios with MaxWoodRaft caps.

The naming of these enums is being cleaned up across the project. The rules configuration page's island-leave combo box now offers IslandLeaveTime.AtRaftCompletion and IslandLeaveTime.AtEruption, where it used to offer LeaveAfterResourceTargetAchieved and EndOfGame. The human-player GUI drawer compares against the new RaftRewardDistributionRule names and no longer against Algorithmically or PlayerChosenAuth. The old names were also inconsistent with each other: the templates said EndOfTheDay, the GUI drawer said EndOfDay, and the toolbar said EndOfGame. All of these probably referred to the same "leave when the game ends" value. Once the enum carries only the new names, the templates will not compile, so they have to follow.

I map EndOfTheDay to AtEruption and not to AtRaftCompletion. The combo box shows that the two remaining choices are raft completion and eruption, and "end of the game" is the eruption. For the one-day templates the end of the day and the eruption coincide. For the five-day templates, "end of the day" could be read as a per-day departure, but no such option exists in the new set, so AtEruption is the faithful translation. For the distribution function, I replace Equity with Egalitarian across the board. Before relying on it, I still need to check that Egalitarian really is the even split the templates meant, not a renamed Equity with different arithmetic. I also need to check that no code persists the old enum names as strings, for example in saved configuration files parsed with Enum.Parse. The GUI drawer already parses vote motives that way, so a stale string in a config file would throw.

A cleaner refactor could pull these two shared settings into a common helper, since every template repeats them. I will not do that here. Some templates may later want different values, and keeping each template self-contained makes a per-scenario tweak a one-line edit. The smallest change is a direct substitution in every template, leaving the numeric settings and comments untouched.

Edge cases are mostly about coverage. Every template must be updated, including the ones whose comments explain wood requirements, such as (NrPlayers-1)*10, twelve for two players, and ten per player. A missed template would either fail to compile or, if an alias remained, silently keep old behaviour. Beyond TemplateConfig, the rest of the GUI drawer's branch on LeavingIslandTime needs to use AtEruption. Any AI or scoring code that switches on the distribution function or leave time also needs a look, so that a renamed case does not fall through to a default or an error log.

For tests, the new GameTest fixture already runs matches in isolated domains through MatchHelper. A useful test would build each template and assert that DistributionFunction is Egalitarian and LeavingIslandTime is AtEruption. It would also assert that, in a multi-day template, a team with a completed raft does not leave before the eruption day. That pins down that the rename kept the timing semantics and not only the spelling.